The UFO value classes in Clarion.Driver are cluttered with redundant casts on literal constants, such as (uint)8 in Init calls and Size() and (sbyte)0 assignments. They should read as plain literals, so the code is easier to scan without changing behaviour.

RealUfo_ passes (uint)8 to Init in both constructors and returns ((uint)8) from Size(). FloatUfo_, LongUfo_, ByteUfo_ and UlongUfo_ do the same with their fixed widths. UlongUfo_ also writes (sbyte)0 and (sbyte)4 into prec and size, and another call passes (sbyte)1 as the copy flag. In C#, a constant int literal converts implicitly to uint or sbyte when the value fits the target range. Each cast is therefore noise and can go without changing what gets compiled. I only drop casts on constant literals in the range of their target. Casts on enum values, like (uint)TypeKind.TYP_FLOAT, stay, because an enum has no implicit conversion. Casts on pointers and variables also stay.

The edge case is overload resolution. If Init has an overload that takes int, a bare 8 would bind to that overload instead of the uint one. I probably need to check every Init signature before removing the casts. The same sweep probably belongs in the other UFO classes too. No behaviour changes, so the test is just that the project still builds and the existing Size and Type results stay the same.